Repeater status replies for radio alias, signaling mode and radio ID are checked against RDAC event-type values instead of the radio status reply's own condition codes. Because of this the alias, signaling mode or radio ID can be lost or misread. These fields should be updated reliably from the reply's actual condition codes.

The status handler sets RepeaterInfo fields based on msg.condition. The RSSI branch looks fine. The alias, signaling mode and radio ID branches compare the condition against RDACFields.EventTypes values (RadioAliasCode, SignalingMode, RadioLogicalID). Those belong to a different numbering than the conditions a status reply carries. Wherever the numbers differ, a reply either matches no branch, so the field stays stale, or it matches the wrong one and gets assigned from the wrong msg member. I will compare against XCMP.xcmp_radio_status_reply_t.Conditions (RadioAlias, SignalingMode, RadioID) instead, since that enum describes the message being parsed. Changing the RDAC enum values would break other users of RDACFields. The cast to RDACFields.SignalingModes and the null-or-empty alias handling stay as they are.

I still need to confirm that the Conditions enum exists with those members and that the parser fills msg.condition from the same field. A test should feed replies with each condition code and check that RadioAlias, SignalingMode and RadioID are set. An empty alias should still take the existing empty-alias path.